Two behaviours in the transaction service need to be reliable and covered by tests. First, a bulk status change on switch orders is given a pipe-separated list of IDs and a matching pipe-separated list of remarks. Each order must get its own remark, the new status, and the current user as the canceller. Second, a manual price upload must round prices: buy price to 9 decimals, the 12-decimal value price to 12. If the same fund and date appear twice in one file, it must end with a single price record holding the later row's values, not a duplicate. Today neither behaviour is pinned down.

UpdateOrderSwitchTransferStatusbyIDArray takes an ID list such as "TRNS3|TRNS4", a status, a type such as "SWITCH", and a remarks list. The remarks have to be split the same way as the IDs and paired by position. I still need to check that the current code really does this for the SWITCH branch and does not write the whole remarks string, or only the first remark, to every row. The status is "X", so LastCancelBy must also be set to the calling user. The existing transfer-pad test already expects "admin" there, so the switch path should behave the same way through GetSwitchpadbySwitchID. The test inserts two SwitchPadWrk rows with status 'N'. It then checks status, Remarks and LastCancelBy together on TRNS4, and Remarks alone on TRNS3. A positional off-by-one, or a single shared remark, would fail one of those checks.

For PriceUpload with the "Upload" mode, the manual path takes a DataTable with qFundCode, ValueDate and the price columns. Raw doubles like 1.1234567891 should not be stored unrounded. BuyPrice should be rounded to 9 places and ValuePrice12D to 12. A row whose fund and value date were already written earlier in the same upload should update that record, not insert a second one. With both rows in the table the service should still report "2 Price Record Uploaded". GetUnitPricesTrnbyFundValuedate must then return exactly one record, with BuyPrice 1.5 from the second row. The reported count reflects rows processed, not distinct records. I need to keep that message text exact, because callers probably show it.

If duplicates are inserted, Single() throws. If the second row is skipped, BuyPrice stays at the first row's value. The test is built to expose both failures. I rely on a lookup per fund and date before insert rather than a database unique constraint. A constraint would make the second row throw instead of updating. The rounding has to happen in the service before the value is stored, not only on display.

For the rounding check, I remove the second row and upload again. The first row then updates the existing record, and BuyPrice and ValuePrice12D should read back as 1.123456789 and 1.123456789123. This also shows that an upload against an existing fund and date overwrites it. Comparing doubles with Assert.Equal is only fine if the rounding is done with Math.Round to those exact digits. I should confirm the storage column types keep at least that precision.